The channel 1 and channel 2 ratio controls on the lock-in amplifier form are named "Radio" instead of "Ratio": the radio-button arrays, the indicator labels, the handlers and the individual buttons. Channel 2's ratio buttons also carry channel 1 names (RadCh1RadioIN3/IN4). This misleads anyone reading or extending the code. The controls should carry names that match their purpose and channel, with no change in behaviour.

In this file the query path reads the display and ratio reply. It stores re[1] in ShrCh1Ratio or ShrCh2Ratio and checks RadCh1Radio[ShrCh1Ratio] or RadCh2Radio[ShrCh2Ratio]. The refresh code then sets LblCh1Radio or LblCh2Radio to white when the ratio is 0 and to yellow otherwise. The state variables already say "Ratio", but the controls say "Radio", probably from a misspelling. The worst case is channel 2's array. Its slots 1 and 2 hold controls named RadCh1RadioIN3 and RadCh1RadioIN4, and a comment is there only to explain that mismatch.

I'm renaming consistently to RadCh1Ratio, RadCh2Ratio, LblCh1Ratio and LblCh2Ratio. The channel 2 buttons become RadCh2RatioIN3 and RadCh2RatioIN4. A comment would be the lighter option, but it keeps the confusion in place. The rename has to reach every place these names appear: the field declarations, the array wiring and its comment, the designer instantiation, the event-handler methods and their subscriptions in the designer, and any other use across the project. A build will catch any reference I miss. Array sizes, index meanings and colors stay the same. A check should confirm that querying ratio 1 or 2 on each channel still selects the right button and turns its label yellow.